Servant and delivery-quest sync replies carry a CharacterInstanceId, but a reply meant for a character that isn't loaded should not touch the loaded character's data. Today that isn't guaranteed. Only the matching character's servants and delivery quests should ever be updated.

The ServantSyncerReply and DeliveryQuestSyncerReply handlers receive a CharacterInstanceId along with their records. They probably apply the records to the current character's ServantCenter and DeliveryQuestCenter without checking that id. If a sync for another character (say instance 99) arrives, its servants or quests could end up in the wrong character's centers. I want each handler to compare the id with the loaded character and quietly do nothing on a mismatch. Dropping the reply is better than throwing, because such a reply is not a failure: Result is "0", and the data simply belongs elsewhere.

The test creates a fresh character and runs both replies through PacketHandler.Create(...).Do() with CharacterInstanceId 99 and one record each. It then asserts that me.ServantCenter.All and me.DeliveryQuestCenter.All stay empty. I still need to check whether other syncer handlers follow the same pattern and need the same guard.